The print settings form fills its four printer lists (A4, barcode A4, barcode ZPL, position) by querying WMI's Win32_Printer. When the WMI connection or query fails, the form shows a warning and the printer lists end up incomplete or empty. We want the lists to come from the installed printers Windows already reports, so that printer selection works even when WMI does not.

Today LoadInstalledPrinters builds a ManagementScope on the default path and calls Connect. It then runs SELECT * FROM Win32_Printer through a ManagementObjectSearcher and adds each object's "Name" to PrinterA4ComboBox, BarcodeA4ComboBox, BarcodeZplComboBox and PrinterPositionComboBox. Any failure along that chain lands in the catch and shows the "Unable to load printers data" warning. The only thing the form needs is the printer name, so the dependency on WMI is heavier than required. I'll iterate System.Drawing.Printing.PrinterSettings.InstalledPrinters instead. It yields plain strings, so each item added becomes a String rather than the object from mo("Name"). I'm keeping the Try/Catch and the warning so the behaviour on failure stays the same, and names added before a failure still stay in the lists. The doc comment should stop mentioning WMI.

The same WMI pattern exists in KitchenMasterForm, KitchenEditForm and BillingData.LoadPrinters, and they should switch together. BillingData also stored Win32_Printer's "Default" column. There I'll compare each name against a fresh PrinterSettings().PrinterName, which is the default printer. Once nothing uses System.Management, its imports and reference probably need a look. To test, open the form and check that every list contains the same installed printer names in the same order. Also check that a machine with no printers gives empty lists without a crash.